The Golden Wind foe cards are cluttered with casts that do nothing. Config values are wrapped in (float) before being clamped or combined, and jump handlers are wrapped in (System.Action) when they are attached or detached. This noise makes the gameplay numbers in Fixed Footing, Metallica and the jump-tracking component harder to read and review. The code should read cleanly, and every value, clamp and cooldown should stay exactly as it is now.

In Fixed Footing, the hang length is the base seconds plus a per-copy amount times (copies - 1), clamped to 0.3–4 s. The ready time is Cine.Now plus the cooldown clamped to 1–7 s, plus the hang. The ring fix uses FhRingRadius / 40 clamped to 0–0.2. Every config read except FfMaxCopies is cast to float first. Metallica does the same for bleed, slow, iron window, burst range, damage and cooldown. The jump component casts OnJump to System.Action when it adds or removes it from JumpAction.

These casts are probably redundant, because the config entries already hold floats and OnJump already matches the delegate type. I want to remove them and leave everything else as it is. The clamp bounds, the comments and the call order stay the same.

One point needs checking, not assuming. The Fixed Footing sum adds FfSeconds to FfSecondsPerCopy times an int. If either entry were an int config, the cast was what kept the arithmetic in floating point. Dropping it would silently truncate the 0.5-per-copy step. If an entry were a double, the code would no longer compile. So before I drop each cast I confirm that the declared type of every GfCfg entry involved is float. The += and -= on JumpAction need the same care: they must still bind and unbind the same handler, or the OnDestroy detach would leave a stale subscriber.

A quick test should pin down two things. First, three copies with default config still give a 3 s hang and a ready time of hang plus cooldown. Second, Metallica's bleed and burst values match what they were before.